Every editor's test for a missing last-open file repeats the same setup and checks: write the config, expect the "Open" message box, confirm nothing is opened and the recent menu is empty, then restart. I want that sequence written once and shared, so the editors cannot drift apart.

The table editor's test writes LastOpenFile into ApplicationUserConfig and answers the message box with "OK". It then starts, asserts "Open|MessageBoxForm", an empty FileName and an empty miRecentTables menu, closes the first frame and starts again. The gear, campaign and NPC editor tests do the same and differ only in the file path and the recent-menu name. The table test also keeps the first frame in a local variable, while the others use Frame. I am moving the whole sequence into the shared test base as a protected method that takes the file and the menu name.

The base class only knows the generic TFrame, so it cannot read FileName directly. I read it through reflection on TFrame instead of adding an interface to every frame class. That means each frame must expose a public FileName property, which is probably true but still needs a look. After the helper returns, Frame has to be the second start, because each test goes on to use Frame for the broken-recent-file part.